The Classic Divinity finale battle has no test that follows it from start to finish. We check that the finale gets set up, but nothing covers what happens once the fight runs. That leaves several behaviours unguarded: the three boss parts spawning on the floors and linking together, returning bosses gaining armour each turn, the Relentless player turn starting only after the last wave, a living defender blocking the climb, and the Divinity going up to the Pyre with its pyre attack once the floors are clear. I want one test that runs this flow and pins each of these, so a regression in any step shows up.

The finale tests cover the run setup, the region markers and whether "Classic Divinity finale ready" gets logged. No test plays the Divinity fight itself. The fight lives in the enemy-side manager's coroutines: `DoSpawning`, `DoTrueFinalBossSpawning`, `PreCombat` and `PerformBossAction`. Those only do their work when something iterates them, and there is no Unity scheduler in these tests. So the first thing I need is a small driver. It keeps a stack of enumerators, pushes any yielded `IEnumerator` and steps into it, and moves past every other yielded value such as a wait. That runs a coroutine and everything nested under it to completion, all in one synchronous call.

Next I need a battle to run it in. I'll build a `HeroManager` and hand it the game's managers, the save, a fresh `CombatManager`, a `MessageUI`, and a `RoomManager` with four rooms: three floors and the pyre room. Then I give it the finale scenario's spawn pattern. I'd rather build only these pieces than stand up a whole combat scene, because they are all the flow touches and the test stays fast and predictable. I also want a way to put an ordinary enemy into a given room, so I can test defenders.

For spawning, I'll run the opening waves and queue true final boss 0. Then I check three things. Each floor holds the part whose ID is `tch.divinewar.classic.divinity.floor.N`. The top part is the outer train boss. The middle part links to the bottom one. The queue should then be empty, and running the spawn again must not add any more units. There should still be exactly three true final bosses.

For armour, I'll take the returning boss, set the turn count to 1, 1, 2 and 3, and run `PreCombat` each time. The pre-combat count should reach 4 and the armour should end at 8 stacks. I expect a limit from the configured number of armour turns here, but I'll check the exact rule in the code before I write the comment.

The Relentless start has a timing edge. At Planning_End with the last empty wave not yet spawned, nothing should happen. Once that wave is spawned, the log should say "Classic Divinity: Relentless player turn started." and exactly one message should appear. Every part should then have 0 immobile, 0 cleardebuff, an attack buff of 3, and the TrueFinalBossRelentless attack phase, and no boss action phases should be queued.

The ascent has two guards to check. I'll put a defender on room 1 and an untouchable unit on room 0. At BossCombatStart, the log should report floor 2 as still defended, which means floor numbers in the log count from 1. The untouchable unit must not count as a defender, so floor 1 is not reported, and `relentlessActions` stays at 0. After I sacrifice the defender, the ascent should start and log "all three floors cleared, starting the Pyre ascent." `relentlessActions` should become 1, and the top part's unbuffed attack should be 100 from the pyre attack. Running the phase again must leave the count at 1, so the ascent can't fire twice. The whole test goes under J-FIN-3 and is the only file I need to change.